Across the IbDac sources, many small overrides store a value in a local Result variable and then return it on the next line, in a Pascal style. This adds noise to trivial methods such as CanRefreshByLock, BatchUpdate, UseParamType and the preconnect checks. I want those methods to return their value directly, with no change in behaviour, so they read like ordinary C#.

Each affected method in this dataset-updater class assigns a constant or a simple boolean expression to a local Result and immediately returns it. CanRefreshByLock and BatchUpdate return false, and UseParamType returns true. IsNeedEditPreconnect combines the negation of FDataSet.CachedUpdates with a check that GetLockMode() equals lmPessimistic. IsNeedInsertPreconnect compares FDataSetService.FGeneratorMode with _gmInsert. Nothing else happens between the assignment and the return, so returning the expression directly is equivalent. The explanatory comments about pessimistic locking and generator timing still apply and stay in place.

I am not merging these into expression-bodied members or otherwise restructuring them, because the aim is consistency with the same cleanup elsewhere in the library. Other classes, such as the error class, the connection, the parsers and the factory methods, get the same one-line return treatment, and keeping the same form everywhere makes the sweep easy to review. Evaluation order and short-circuiting of the && are unchanged. No test should need to change. Existing tests that cover locking modes, cached updates and the generator mode should still pass as they are.